The bakery economy test does not test the game as it ships. It builds its own mill, flour, bread and bakery settings and reaches into a private cache inside Resources by reflection so that Resources.Load returns them. It then calls the bakery service methods directly instead of going through the baker. The result is that a broken shipped BakeryPilotSettings, or a broken Buen Ojo dialogue at the baker, can slip past while the test still passes. The test should play the scenario through the baker's interaction, using the settings that actually ship, and check the same opening, selling and buying behaviour.

Today the bakery test relies on a helper called Provide. It reads the non-public static "cache" field on Resources, casts it to a dictionary and plants an asset under the key path + "|" + type name. J29 uses it to plant a hand-built BakeryPilotSettingsSO at Production/BakeryPilotSettings. That object carries a fake mill, a milestone task "molienda", flour priced at 13, and a bread recipe with a retail price of 7. The test then calls BakeryPilotService.Deliver and Buy directly with boolean arguments. So it checks service arithmetic against data I made up, and it never touches BakeryPilotInteractable or the Buen Ojo choices the player actually clicks. The reflection also ties the test to an internal field of the Resources test double, which is fragile on its own.

I want the test to begin at the baker's trigger and read the shipped settings. I place a BakeryPilotInteractable with AtTrigger, take BakeryPilotService.Settings, and build the PropertiesStorage from settings.mill. I refer to flour, milestone and bread through settings rather than through literal IDs. QuestsTests already has BuenOjoPanel, Approach and Answer, which drive the NPCOfferDecisionPanel by button text and then press buenOjoConfirmButton. I could copy them, but making them internal and calling them as QuestsTests.X keeps one way of driving the panel. The Lesson helper in QuestsTests is moving to a shipped resource in the same spirit. The J35 Goods helper is the other caller of Provide. It is being switched to Resources.Load of shipped items, so once both callers are gone I can delete Provide and the System.Reflection using.

The scenario runs in this order. I start with 20 coins and 3 flour. Approaching before the mill milestone is done must leave the panel closed. That is the gate, and it replaces the old Deliver returning false. Next I mark the mill owned, with settings.milestone.taskId completed. After that, approaching and answering "Aportar 2 harinas del inventario" must close the panel, leave 1 flour and leave coins at 20, because a contribution is not a sale. Then I create the RegionalMarketDayClock and advance one night. Answering "Hablar de suministros", waiting, and answering "Vender 1 harina del inventario" should pay 80% of the spot price. Finally, "Comprar pan · $7" should take 7 coins and put one bread in the inventory.

I can no longer hardcode 30 as the coin total, because the payout now depends on the shipped flour price and on the market. I compute spot as Mathf.RoundToInt of settings.flour.PrizeInStore times CommodityMarketStateStore.GetIndex for DryMaterials. I expect spot * 80 / 100 in integer division. If the interactable rounds differently, for example by rounding the 80% product instead of truncating, the test will catch it, and I need to confirm which rule the service uses. The button labels are literal text, so the test also pins the wording, including the "$7" in the bread label.

There are timing edges. Each Approach moves the player away and back, so the trigger fires again. The panel needs frames to close, which is why I wait with Until up to 60 frames. The supplies submenu needs Frames(60) before its choices exist. The gate check depends on Approach actually running the interaction while the milestone is unmet, and on the panel staying closed.

I drop the check of SupplyChainProductionCalculator on BakeryPilotService.Load().products. The test now asserts what the player sees, which is coins and the bread in the inventory. I should still look at whether the shipped bread recipe's output ID matches what Buy adds, so that the inventory check is meaningful.